When a 总承包服务费 (ZCBFWF) table has sub-items nested under a parent row, the exported Items all come out at the same level, so the hierarchy is lost. A child item should sit one level deeper than its parent. A test should pin this down.

The loop that reads 总承包服务费 elements builds a uFyData for each one. It sets Xh, Name, Gcl and so on from the element's attributes, but it never sets Deep from the parent record pRec. Every row, nested or not, therefore keeps the same depth. The fix is to set rec.Deep to pRec.Deep + 1 whenever there is a parent. I want depth to come from the actual recursion, not from parsing the 序号 text, which may not encode level reliably. A top-level row has no parent, so it keeps its default depth. The test expects that default to show as "1", which I should confirm.

For the test, I extend the existing fee-table case. It checks that the first two ZCBFWF Items have Deep values "1" and "2", which pins both the root level and the one-step increment for a nested child. The fixture data probably needs a nested 总承包服务费子目 under a parent for this to hold, and that still needs a look.